In the main street horde intro, the localised version never shows the player's name. The first localised line is formatted with an empty string, so localised builds greet nobody. They should show the player's name the way the intro is meant to.

When BuildSettings.UseLocalisedStrings() is true, the intro text is built from the keys TEXT_MainStreet_Intro_1 through _4. The first line is passed through string.Format with string.Empty, so its placeholder is filled with nothing. A comment even records that the player name never appears. The third line already uses cityName, which is set from PlayerLocationData when a campaign location exists. A playerName value is probably already in scope, because the fix just passes it into the first format call in place of the empty string. The stale comment also needs rewording.

I still need to check a few things. The localised TEXT_MainStreet_Intro_1 strings should actually contain a {0} placeholder. playerName should be set before this point and not left null. The non-localised branch is probably fine as is. A test should confirm that the first line of the localised intro contains the player's name.